Two local names in the pony drag controller are misleading. The parameter `obj` in the cursor-to-world helper says nothing about its role. `ponyId` holds the total pony count read from the "poniesNum" preference, not any pony's identifier. Readers may misjudge the sorting offset math because of these names. Behaviour must stay exactly the same.

The helper `getResultPosition(Transform obj)` casts a ray from the main camera through the mouse position. It returns the point on that ray at the dragged object's depth, using the difference between the object's z and the camera's z. `obj` hides what that transform is, so I want a name like `draggedTransform`. Separately, the code reads `PlayerPrefs.GetInt("poniesNum")` into `ponyId`. That value then feeds `PSC.setOffsetSorting`, as 32500 - (15000 + value * 100) in follow mode and value * 100 otherwise. Calling it an id suggests a per-pony index, but it is the stored count. Naming it `poniesNum` matches the key and makes it clear the dragged pony is sorted above all the others.

This is purely a rename. I am not touching the arithmetic, the PlayerPrefs key, or the conditions. Both names are local, a parameter of a private method and a local variable, so nothing outside this class depends on them. I only need to rename every use inside its scope. No test needs new expectations, since the drag position and sorting offsets should come out identical.